On the customer form, the "same as" boxes do nothing useful. Ticking the box on the shipping tab should fill it with the customer's own details, and ticking the one on the billing tab should fill billing from shipping. That means names, company, street, line 2, city, postcode, country, state and gender. Unticking should empty the tab again. Today none of this happens, so staff retype every address by hand. The lists also need a real "nothing chosen" state that reads as blank. Then a cleared or new record shows empty country, state and gender instead of a stale or odd choice.

CheckBoxChanged already holds the copy logic. It casts the sender to a CheckBox, blanks OptionComboBox.Text, and on a tick copies SourceTextBox1–7 and SourceComboBox1–3 into their Target counterparts. But nothing hooks it to chkInfoToShipping or chkBillingSameAs. Nothing ever points those Source and Target fields at real controls either, so the boxes are dead. Even if the handler were wired, the state copy uses CStr(SourceComboBox2.SelectedItem). On a list bound to a DataTable, that item is probably a DataRowView, not the zone's name.

I'll add Handles for both boxes. Before any copying, I'll aim the fields at the right pair of tabs with one small helper: customer to shipping for chkInfoToShipping, shipping to billing for chkBillingSameAs. OptionComboBox becomes cbShippingOption or cbBillingOption. I'm keeping the existing handler instead of writing a second one per box, because its logic is already shared. The state copy will use GetItemText so it carries the shown name. Country has to land before state, by value, so that the state list holds that country's zones.

Clearing is the harder part. Bind sets SelectedIndex to -1, and on DropDownList combos, setting Text to "" has nothing to match. I'll make every list's rows start with a blank ("", "") entry and drop the -1. Then "nothing chosen" is simply the blank row, with SelectedValue "". _countries needs the same treatment: it should be filled into a table that already carries the blank row, rather than replaced by the query result. Gender becomes a DropDownList with "", "m" and "f", so it can show blank too. Other code that tests SelectedIndex = -1 for "nothing chosen" probably needs a look.

For tests, the existing row-switch check should now expect SelectedValue "" on the shipping country and state instead of -1. A new test should click Ada's row, pick shipping option "101", and tick the shipping box. It should then check that all ten shipping fields match Ada's, the option is cleared to "", and the shipping state's value is "10". Next it should set billing state to "20" and tick the billing box. That pins that billing copies from shipping and overwrites the state with "10". Unticking both boxes must leave all ten fields of each tab blank. The shipping country, state and gender should then end on the blank entry.